When the comparable sales table's parameter record has no neighborhood card set (card byte zero), running Generate still looks up the neighborhood field size and writes a neighborhood record for every record read. Afterwards it always runs index processing, even if no neighborhood record was ever written. Generate should skip neighborhood handling entirely when no neighborhood card is configured, and finish cleanly.

Inside the main reading loop, nbhd_card and nbhd_item come from bytes 4 and 10 of Form2.univers_data(4). The code already guards appending to nbhd_string with "If nbhd_card > 0". However, it computes nbhd_len from Form1.nf_size(nbhd_card - 1, nbhd_item - 1) before that guard and calls Write_Nbhd after it. So with a zero card, the size lookup uses index -1, which probably throws or returns junk, and Write_Nbhd still runs with an empty string. I'll move the nbhd_len assignment and the Write_Nbhd call inside the existing guard, turning it into a block If, so that none of the neighborhood work happens without a card.

After the loop, Process_NDX runs unconditionally. Its comment says it must come after the neighbor record is filled. If nothing was written, there is nothing to index. I'll gate it on first_time_nbhd_write being True. I need to confirm that Write_Nbhd actually sets that flag, and that its meaning matches "a neighborhood record exists". The MsgBox "Finished Generate" should still appear in both cases.

A test should run Generate once with a zero neighborhood card and expect no exception, no neighborhood output and no NDX processing. It should then run with a valid card and expect the output to be unchanged from today.